Listing objects from the database fails, both for all objects and for one subtype such as symbols. The existence check also reports nothing found for terms that clearly match stored objects. Both should work: the listing should return every object, or every object of the chosen subtype, with its signature details. The check should return true when any search term is the start of an object's model, name, directory, tags or breath. Searches and listings that silently fail make the object database unusable.

The listing method builds its SQL through ObjectExtensions.Format with "SELECT #{0} FROM objects", plus "WHERE objects.type = #{1}" for a subtype. If Format follows normal placeholder rules, the '#' stays in the text. That gives "SELECT #<columns>" and "type = #4", which SQLite rejects. Also, __SELECT_COLUMNS probably names columns from the modified, owned and auth signature rows, because Parse needs them. The query only reads from objects, so those aliases would not resolve. I will drop the '#' and add LEFT JOINs to sigs under those three aliases, on modified_sig_id, owned_sig_id and auth_id. LEFT, not INNER, so that objects with no signature still come back with nulls and are not dropped. I still need to check that __SELECT_COLUMNS really uses those alias names and that Parse handles null signature columns.

The existence loop passes search + "%" but compares with '='. So a term only matches a value that literally ends in a percent sign. It also binds one value for five '?' placeholders, leaving the other four unbound. Each comparison should use LIKE, and the prefix pattern should be passed five times, once per column. I am keeping the prefix match rather than an exact match because the '%' shows a prefix match was meant. One side effect: '%' or '_' inside a term will act as a wildcard. An empty split array still returns false.

Tests should cover three things. The listing with none and with a specific subtype should return rows, including an object that has no signatures. The existence check should return true for a prefix of each of the five columns and false for a term that matches nothing.